Two action controllers have small readability problems. In JumpBaseAction, the measured time between the movement start and end events goes through a throwaway temporary before it reaches movementTime. In ModifyLifeAction, the signed amount of life to add or remove is held in a variable called `field`, which says nothing about what it holds. I want both spots tidied so the intent is obvious at a glance, with no change in gameplay behaviour.

In JumpBaseAction I currently store the result of `animationNotifier.MeasureTimeBetweenTwoEventsInCurrentState("MovementStartEvent", "MovementEndEvent")` in `timeBetweenEvents` and then copy it straight into `movementTime`. The local is used nowhere else, so I'll assign the call result to `movementTime` directly. The comment above stays. It warns that a zero result would make the progress step divide by zero, and the refactor neither fixes nor worsens that. Any guard against zero would be a separate change.

In ModifyLifeAction, `field` is `Target.MyLifeModule.maxLife * Action.value`. A positive value goes to `AddLife` and plays the heal path. Anything else, including zero, goes to `DoDamage` with the same value. I'll rename it to `lifeChange` at every use: the `> 0` comparison, the `AddLife` call and the `DoDamage` call. The comparison stays strictly greater than zero so that zero still takes the damage branch, as the comment documents. I considered splitting the value into separate heal and damage amounts, but that would change how the sign reaches `DoDamage`, so plain renaming is the safe choice. Both variables are method locals, so no other code should need edits. Existing behaviour tests would probably be enough to pin this down: a positive, zero and negative `Action.value` should hit the same branches and pass the same amounts as before.